When the surface's faces and edges are coloured one by one, each should end up with its own distinct colour so they can be told apart in AutoCAD. Right now they do not get the intended per-index colours. The colouring should follow the running colour index for every face and edge.

The code walks the surface's faces, and then its edges. For each one it increments colourIndex, builds a Color with Color.FromColorIndex, and applies it with surface.SetSubentityColor. The index is passed with ColorMethod.ByColor. As far as I understand the AutoCAD colour model, ByColor stands for a true RGB colour, not an AutoCAD Color Index entry. Pairing it with FromColorIndex probably means the index is not read as a palette entry, so the subentities don't get the distinct colours we want. ColorMethod.ByAci is the method that matches an index-based colour, so I will use it in both loops.

I am not switching to an RGB scheme, because the running integer index already maps cleanly onto the ACI palette. One edge case needs a look. The ACI range is limited, so a surface with many faces plus edges could push colourIndex past the valid range. I should check whether it needs to wrap or be clamped. No other file changes alongside this one, but I should check other files for the same ByColor use with FromColorIndex. A test should confirm that each face and edge gets a ByAci colour whose index follows the increment order.